The log-report help page under DraveTo.Views.Helps is hard to read because its names look copied from other screens. A stack that holds only the description label is called "stkIconDescirption", which is misspelled and refers to an icon it does not contain. The page's absolute layout is called "absLayoutMessageSent", although the page sends a log report. The send-result check compares the response code to a bare 1. We want names that match what each element is and a success check that says it means success. The page's behaviour should not change.

The page builds a description label and wraps it in a vertical stack. It then places that stack, stkSendLog and lblNoLogsAvailabele in an AbsoluteLayout. That layout goes into a card view and then into scvListing. When the user confirms, the tap handler calls ViewModel.SendErrorReport() and checks result.Code.Equals(1). On success it shows a "Success" alert and pops the page. The names look copied from unrelated screens. stkIconDescirption is misspelled and names an icon that is not there. absLayoutMessageSent describes sending a message, not reporting logs. The literal 1 makes the reader guess what the code means. The sibling pages in this cleanup are renaming leftovers in the same way, for example relativeLayOut to rootLayout and Method_FilterMessage to Method_OpenCalendar.

I will rename the stack to stkDescription and the layout to absLayoutLogReport. I will replace the literal with the enum's success member, cast to int. The cast keeps the comparison the same as before: Code is compared with Equals, and an int boxed against an enum value would never be equal. So the cast matters and is not cosmetic. I still need to check that ServiceResponseCode.SUCCESS really has the value 1. I also need to check that the namespace containing ServiceResponseCode is already imported in this file, or add a using. If SUCCESS is not 1, this change would quietly change which responses count as success.

I am leaving lblNoLogsAvailabele and tapsendLog as they are. Their names are also untidy, but they do not mislead. Renaming them as well would make this change larger than its purpose. The layout flags, bounds, padding, colours and the order in which children are added all stay exactly the same. That way the rendered page does not move.

All of these renames are local variables inside one method, so no other code can refer to them. I should still search the project for other literal comparisons against 1 on service results. Those probably belong in a follow-up. No new behaviour is introduced. A useful check is still a test of the send flow: a response with the success code should still show the "Success" alert and pop the page. Any other code should not take the success path. That test would catch a wrong enum value or a dropped cast.